The rope cells in the inventory still read and write the old data stores: ownership, reward unlocks and the equipped rope come from the old rope, stage and hero managers, the price comes from the old table's cost, and buying spends diamonds. The rest of the game now keeps this in the user data and prices in gold, so a rope's lock and equip state disagree with the inventory popup. Rope cells should reflect the user's owned and selected ropes, charge gold, and tell the popup which rope was tapped, so it can show its name and price and offer a purchase by rewarded ad.

Right now `SetInfo` takes the row from `Table.RopeInfo`, and `RefreshInfo` shows `cost` as the price. It treats a rope as unlocked if `DataManager.DmRope.CheckEquipRope` or `DmStage.CheckRewardUnlock` says so. It treats the rope as equipped from `DmHero.CheckEquipItem`. Equipping is inconsistent: `OnSelect` equips through `DmRope.EquipRope` and takes off through `TakeOffEquipItem`, but the reward path in `OnBuy` equips through `DmHero.ChangeEquipItem`. On top of that, the purchase paths also call `EquipRope` to grant ownership. The inventory popup builds its lists from `GameDatabase`, and the user's gold and owned items live in `UserDataManager`. So the cell is reading a second source of truth, and that is why its states drift from the popup.

I'll mirror what the character cell gets: the same calls swapped in, the same branches kept. The row comes from `TableManager.Instance.GetRopeInfo`, and the price shown and checked is `price`. Unlock becomes `IsWeb || IsUnlockWeb`, and equipped becomes `GetSelectWebNo == ropeNo`. The swap also lets me separate owning from equipping, which the old code blurred:
- Every purchase path (debug flag, paid with gold, free) calls `AddWeb`.
- Every equip calls `SelectWeb(ropeNo)`.
- Taking a rope off is `SelectWeb(0)`.

Gold replaces diamonds. I read `UserDataManager.Instance.Gold` and charge with `UseGold(price)`. The local keeps the name `totalDiamond`, which is harmless. I'm not adding adapters around the old managers, because that would keep two stores alive.

The popup needs to know which cell was tapped without the cell holding a reference to it. So `OnSelect` posts a `SelectRope` message through `UIMessageProcess`, and the popup registers a listener in `Awake`. I post it before the unlock branch, so locked ropes also reach the popup. That matters because the popup probably shows the name, price and buy button for a locked rope.

I'm also exposing the table row and whether a rewarded video is ready. That flag just forwards to `ADManager.IsReawardedVideoLoaded`, with that spelling. The popup probably decides ad versus gold purchase with it.

For the popup's list I'm adding an init entry that takes the popup, the row and an int array. For now it only calls `SetInfo(info.no)`, because the states are read from user data. A "taken" hook simply refreshes. Neither uses the extra arguments yet.

Edge cases:
- The popup's tab switch used to call `OnSelect` on every character cell, which would equip or buy each one. That must become `Select(false)`, and the new message would make the bug worse.
- `OnBuy` still has a local `isUnlock` that shadows the field and covers only the reward unlock. A reward-unlocked rope that is already equipped still falls through to the purchase path. I'm leaving that flow as it is in this change.
- With too little gold the method still ends after the lock sound without refreshing.
- The debug flag still grants the rope with no gold check or charge.

Tests should pin these down:
- The rope list holds four cells.
- Tapping rope 610021 shows "Laser Rope" in the popup.
- Buying it with no video ready gives "No available Ads." and leaves it unowned.
- Once a video is ready, the rope becomes owned and both the buy button and lock are hidden.

For the cell itself, tests should check:
- Lock and equip visuals follow `IsWeb` and `GetSelectWebNo`.
- Tapping an unlocked rope selects it, and tapping it again clears the selection.
- A gold purchase deducts exactly the price.